The command helpers that build relay commands wrap each optional canExecute lambda in an explicit Func<object, bool> cast just so the null-or-lambda conditional compiles. These casts are noise that hides the intent. The command construction should read cleanly, without casts, and every command must keep behaving exactly as it does today.

Right now AddCommand and AddAsyncCommand pass either null or a lambda that ignores its argument and calls canExecute(). RelayCommand<T> does the same in its base call, with a lambda that checks p is T or null before calling canExecute. Each conditional casts the lambda to Func<object, bool>. Under older language rules, null and a lambda share no common type, so the cast was needed. With C# 9 target-typed conditional expressions, the RelayCommand constructor's canExecute parameter supplies the type, so I can drop the casts and keep the lambdas.

This only compiles if the project builds at C# 9 or later, so I still need to confirm the language version. It also depends on overload resolution staying unambiguous: if RelayCommand gains another constructor whose second parameter is a different delegate type, the untyped conditional could become ambiguous. Behaviour does not change, so a test only needs to show that commands built with and without canExecute still report CanExecute as before, including the RelayCommand<T> cases for a wrongly typed parameter and for null.